The SQLite EF configuration overrides how EF resolves the provider manifest token. It feeds the full connection string, with a BinaryGUID setting quietly appended, into EF's model setup. We want EF's standard resolution back, with inserted rows still found by their Guid id.

Right now the DbConfiguration sets a nested ManifestTokenResolver. It returns the whole connection string as the manifest token and appends ";BinaryGUID=True" when the string lacks a BinaryGUID key. It exists so that EF's SQLite manifest and the connection agree on how Guid parameters are stored. The cost is that the token is the raw connection string, password and all. EF probably keys its model cache on that token, so every distinct connection string may build its own model. The appended option is also a guess about provider defaults, made in code that readers won't expect.

I'm dropping the resolver and its registration and leaving the provider services and FactoryResolver as they are. I'm not patching the token in some other way. The Guid format should be stated once, in the connection strings the app actually uses, so the connection and the manifest read the same value. Those configs still need a look: any string that omits BinaryGUID could bring back the original problem, where a row is written and then can't be found by its id. A test should insert an entity with a Guid key and read it back by that id through a context.